The section comments in the level tests label each group of tests with an opaque code such as "J22" or "J27". A reader who opens the file cannot tell from these codes what a group covers without looking them up somewhere else. The menu tests have the same kind of codes. Each section comment should instead say in plain words what its group covers: starting a level, parking, road rules, losing and reviving, winning, and so on. That makes the file readable by itself and keeps the comments meaningful even if the numbering stops being used.

Right now the level test class marks its groups of tests with comments that are only codes: "// J22" above the test that a level starts with the chosen car and pauses on escape, "// J23" above the parking test, then J24 for road rules, J25 for losing and reviving, J26 for winning, J27 for multi-car levels, J28 for the city, and J29 for free drive. One comment above the speed-sign test mixes codes with a real note ("J22, J24: the challenge level's own minimum speed at the speed sign"). The codes mean nothing to anyone who does not already know the numbering, so the comments fail to do their one job of telling the reader where a section starts and what it is about.

I want to replace each code with a short description that matches the tests under it. The test names are long and descriptive, so I can take the labels from them: "Start", "Parking", "Road rules", "Losing and reviving", "Winning", "Multi-car levels, blinkers and ABS", "The world around the car", and "Free drive". For the speed-sign comment I drop the codes and keep the explanation, "The challenge level's own minimum speed at the speed sign." I could have kept the codes next to the words, for example "J23 Parking", but that keeps a reference the file cannot explain, so I leave them out.

The menu tests use the same scheme with "---- J13 Store" through "---- J21 Back key". They already carry words after the code, so there I only remove the code and keep the existing label. Both files should change together so the test suite reads the same way throughout.

Only comments change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as before. The one thing to check is that each new label really describes the tests under it up to the next section comment. The "Multi-car" section probably also covers the blinker and ABS tests further down, which is why that label names them.